The main window's control-building code no longer fits the rest of the form, so the window cannot be built and opened reliably. It still uses names the other parts of the form have dropped: the tray icon, the pins menu, the conversation source, the clipboard helper and the open-conversation call. The tray menu is also wrong: "Open Pelravia" and "Setup…" both run the same setup handler. The templates control at the top of the window does nothing when clicked. I want the window to start, in demo mode too, with its conversation list filled and a conversation shown, and with each tray entry doing what its label says.

The form's constructor now creates a small helper object, typed `eg`, that holds the form itself (`aud`) and its start flags: `startHidden`, `openSetup` and `demo`. `BuildControls` is public and takes no arguments. It wires the tray menu with a handler method and inline lambdas. Both "Open Pelravia" and "Setup…" point at `ShowSetupItem`, so the first entry opens setup instead of the window. The license entry and Exit each have their own inline lambda. The menu is attached to `trayIcon`, but the field setup elsewhere in the form probably calls it `tray` now. I can't tell from the names what `eg` and its `axb`…`axe` members stand for. I will pass that object into `BuildControls`, make the method private, and point the four tray entries at its handlers. That gives "Open Pelravia" and "Setup…" separate handlers, and it keeps the tray actions in the same place as the start flags they probably depend on.

The rest of this file has drifted the same way. `ShowPins` reads `state.PinnedMessages` and fills `pinMenu`. I will have it load pins through `PinnedMessages.Load()` and fill `pinsMenu`, the name the other code now uses. The link menu's three Copy entries call `CopyToClipboard`, and they should call `CopyText`. `Testing` looks conversations up in `state.Conversations` and opens them with `OpenConversation`. It should use `history.Conversations` and `ShowConversation`. It still checks `state.Pinned` for the fallback pick, so that part stays as it is. Before I finish I still need to check that `CopyText`, `ShowConversation` and `history` exist with the signatures these call sites expect.

`FillMainMenu` builds a large overflow menu: backup, Bluetooth check, contacts, quiet time, import and export, start-with-Windows, mic check and Exit. Nothing in this file calls it. The new tour step now points at `newText` instead of the whole `top` panel, which suggests the top bar has been reworked. I will remove the method rather than keep it in step with renamed helpers like `DailyCloudBackupAsync`. I still need to confirm that nothing elsewhere calls it, and that the useful actions are reachable some other way.

The templates context menu opens only from the bottom `templatesButton`, upward and to the right. There is also a `templatesTop` control, and I will make it open the same menu just below itself, at its own height. Both entry points share the one `ContextMenuStrip`, so its `Opening` handler still refills the items each time, whichever control opened it.

In the "rects" test, the header paint handler is an anonymous lambda that draws the name and number rectangles. I will move it into a named method that takes the same sender and paint arguments, and attach that method instead. The drawing stays the same, and a named handler can be detached later. The new test-step partial file runs `Testing` entries by key ("contact", "mic", "export" and others), so those keys must keep working after the lookup change.

The new window test builds `MainForm(demo: true)` and calls `Show()`. It expects exactly one `ListBox` and one `ChatView` in the control tree. It then pumps events until the list has items and the chat has messages, and expects the first row to be selected. After setting `SelectedIndex` to 3, it expects a different, non-empty set of messages. Besides that, I would like a check that the tray menu's first two entries have different handlers and that clicking the top templates control opens the templates menu. The test calls `ReplyPopup.CloseAll()` at the end, so pop-ups from demo traffic don't outlive the form.